The arena item buttons are driven by the old TArenaItem record, with string ids and each item's own icon, name, type and cooldown. The arena server now reports items through its item-update message, which carries only a numeric item id and a count. The item bar should be filled from those updates. Each item should fire as a tool of the player's tank, use the battle's shared cooldown, show the icon named after its id, and show its name from the item table. Slots with no items should be empty. Without this the item bar cannot follow what the server sends.

Today Init takes a List<TArenaItem> and copies everything from each record: the id string, StdID as the resource id, Type, Count, a per-item CD converted from milliseconds, plus the record's own Icon and Name for SetIcon. FindButton, UpdateGoods and DeleteGoods all look buttons up by a string ItemID compared against good.id. The server's TSM_ITEM_UPDATE gives a uint ItemID and a Count and nothing else, so every field that used to come from the record needs another source.

The plan is to switch the public entry points to uint ids and to leave ArenaGood.id as a string. OnClickFire and whatever else reads good.id probably still expect a string, so I convert once inside FindButton rather than change ArenaGood. For the other fields I use ItemID as the resource id and ArenaGood.sTool as the type, because items are fired by the own tank. The cooldown is OnClickFire.mCommonCoolTotalTime, the battle's shared value. The icon name is the resource id's string. The display name comes from DataManager.s_ItemData, looked up by the id string, taking column 1 of the row. I could have built a local lookup table instead, but the item data table already exists and is keyed by id.

For edge cases, an update with Count 0 should empty its slot just as a missing entry does, so Init checks Items[i].Count == 0 alongside a null list and the index bound. If s_ItemData has no row for the id, or the row is shorter than two columns, ItemName returns an empty string and does not throw. The cast to string[] through "as" covers a row of the wrong type. Casting the uint id to int for resID assumes ids fit in an int; that holds for realistic ids.

Every caller that passes string ids to UpdateGoods or DeleteGoods, or hands TArenaItem lists to Init, needs updating. Those callers are probably the arena message handlers, and they still need a look. A test should check several things. Init with a mix of zero and non-zero counts empties the right buttons. A filled button's good has the id string, sTool type, the shared cooldown, and the name from the table. UpdateGoods and DeleteGoods given a uint find the button that Init filled for that id.